Calling HideAllScreens currently closes every active screen not in the keep list, including debug overlays. Debug screens should stay visible across these bulk hides, so that developers keep their diagnostic tools during navigation without having to list them in every call.

HideAllScreens walks a copy of m_ActiveScreens and calls HideScreen on every screen whose ScreenEnumValue is not in aScreensToKeep. When aScreensToKeep is null, everything goes. Debug-layer screens are caught by this, so any flow that clears the UI also removes the debug overlay. The layer of a screen is already available through GetLayer. I'll add a second condition that skips any screen whose layer is EScreenLayer.Debug. I prefer this to making callers add debug screens to their keep lists, because every call site would need to know about them.

The exclusion applies whether the list is null or not. Hiding a debug screen explicitly with HideScreen should still work, since only the bulk path changes. I'll update the doc comment to mention the debug layer. A test should show a Debug-layer screen survives HideAllScreens(null), and that a non-debug screen not in the list is still hidden.